The loop that copies command-line settings onto the ad component's public fields tests a field lookup with a clumsy `is var field && field != null` pattern. I want the same behaviour, setting only fields that exist, written as a plain typed pattern so the intent is clear.

Right now, for each key in settings, the loop calls type.GetField(setting.Key). It binds the result with `is var`, which always matches, so it also needs a separate null check. When the field exists, the value is converted with Convert.ChangeType to field.FieldType and set on the component. Keys with no matching public field are skipped without comment. The logic is fine. The form just hides the null test behind a pattern that never fails.

I will match against FieldInfo directly. A type pattern fails on null, so the explicit check goes away and behaviour stays the same: unknown keys are still ignored and known ones are still converted. This needs a `using System.Reflection;` so FieldInfo resolves. Nothing else has to change. A quick test is to pass one valid setting and one bogus setting, then check that the valid field is set and the bogus key is ignored with no exception.